The voltage protection settings page lays out badly. Each group box (under-voltage, over-voltage, voltage poll) splits its labels and inputs into two equal-width columns. Rows collapse to whatever height their content happens to need, and the checkboxes, text boxes and the Alarm/Trip radio pair float inconsistently within their cells. The nested auto-sizing also makes the page's overall height unpredictable. I want a tidy, stable form: a fixed-width label column, consistent row heights, inputs left-aligned and vertically centred beside their labels, and group boxes of predictable height. It should match the other settings pages being cleaned up the same way.

Right now every inner table on this control uses two 50% columns and default RowStyles, with AutoSize switched on at several levels at once: the three inner tables (tableLayoutUVPanel, tableLayoutOVPanel, tableLayoutPanelVoltagePoll), the three group boxes that hold them, the outer tableLayoutPanelVoltageProtection, and the two flow panels holding the Alarm/Trip radio buttons. All of these except the outer table and the two flow panels are also docked Fill. Nesting AutoSize inside Dock=Fill inside TableLayoutPanels is a known source of jittery sizing. Rows shrink to content, the label column grows or shrinks with the control's width, and the controls sit at the default top-left of their cells. The result is labels and inputs that don't line up from group to group.

The fix I want is a fixed grid. Each inner table gets an absolute 220-pixel first column and a 100% second column, so the labels always occupy the same width and the inputs start at the same x across all three groups. Every row becomes an absolute 30 pixels. I remove AutoSize from the inner tables, the group boxes and the outer table, so size comes from the RowStyles and docking instead of a measure pass that fights Fill. I considered keeping AutoSize rows and only changing the columns. That still leaves row heights dependent on whatever control is tallest, and the radio flow panel would keep bumping its row taller than the others.

Inside the cells, a fixed 30-pixel row only helps if the controls sit properly in it. So I anchor each checkbox and masked text box Left only. With no top or bottom anchor, a TableLayoutPanel centres the control vertically and pins it to the left edge, without stretching the fixed 100-pixel text boxes. The two radio flow panels are different: I dock them Fill with zero margin so the flow panel takes the whole cell rather than autosizing. The radio buttons then lay out inside it from the cell's top-left. It is worth checking at runtime that the radio pair still reads as aligned with the neighbouring inputs.

The outer table gets absolute rows too. There are 180 pixels each for the five-row UV and OV groups, which gives 150 pixels of rows plus room for the group box caption and padding, and 120 pixels for the three-row poll group. That sums to 480, so I set the outer table to 700 by 486 and the user control to 720 by 506. That keeps the same 20-pixel margin the old 700×520 inside 720×540 had. The outer table stays at Location (3,3). If the control is hosted somewhere that expects the old 540 height, the host may show a small gap, which is worth a look.

The same treatment goes onto the reset settings page, the output flow meter page and the manual control buttons, so the whole settings UI shares one look. The 220/30 figures should match across those files. Text in the labels must fit in 220 pixels. Long captions or larger system fonts may clip, because AutoScaleMode is Font and absolute sizes do scale, but only proportionally.

To verify, I'd open the control at default DPI and at 125–150% and confirm that labels aren't truncated. Inputs should line up in one column across all three groups, and the radio buttons should remain clickable and visible. Resizing the host wider should only widen the input column, never the labels. The group boxes should not change height when the form is resized.